Several UI tests repeat the same steps by hand: create a switcher, set the address 192.168.10.240, then connect. Some pick the new device by a fixed list index. I want that setup written once and shared, so the tests stay short and no longer depend on device order.

In the stream and recording test, `haupt.Atems.GeraetAnlegenCommand` creates a device and the test takes `Geraete[0]`. It then sets the address to 192.168.10.240 and awaits `VerbindenCommand`. The SuperSource and connection tests do nearly the same thing. Some of them use index 1 or the `Atem` property instead, so each test has to know where the new device ends up in the list. I am adding a shared helper, `Fensterprobe.AngelegtUndVerbunden`. It takes the create command, the device collection and a selector for the connect command. It returns the device that was added and connected.

Taking the create command as a parameter lets the helper serve `SimulatorAnlegenCommand` as well. The connection test uses that for the simulator. I don't yet know whether the simulator tolerates an address being set, so the helper needs a look there. It should also work out the new device from what the collection gains, not from a fixed position. In this test the check after connecting stays `ZeigtNichtVerbunden` turning false.